The filter methods in the business table classes (Territories here, and Suppliers and others alongside it) pass every column value to `Where.Add` through an explicit `(object)` cast. The cast adds clutter to every condition. It also pins each call to whichever `Where.Add` overload takes a plain object, even where the value's real type could be used. The same code should build the same conditions without the casts, so each value reaches the where clause as its own type. This should hold across all the table classes, not just one.

Today the single-key lookup adds one equality condition on `TerritoryID`, in two forms. When the where clause is empty it uses the plain `Where.Add(column, operand, value)` form. Otherwise it uses the form that starts with `sqlEnum.ConjunctionEnum.AND`. The multi-field filter does the same for `TerritoryID`, `TerritoryDescription` and `RegionID`, and skips each one that is null. In every call the value is written as `(object)Value`. That cast means the compiler can only match an overload that takes an object parameter, so any more specific overload of `Where.Add` is never chosen.

I'm dropping the casts and passing the values directly. The other option is to keep the casts and add typed wrappers around them. That would keep the forced object overload and make the calls even noisier. If `Where.Add` only accepts object, dropping the cast changes nothing, because the value is converted implicitly. If typed overloads exist, the compiler now picks them, which is the point. I still need to check which `Where.Add` overloads exist, so I know the new binding is the intended one and that no call becomes ambiguous. A nullable-typed argument is the most likely place for that to happen. The null checks stay as they are, and so do the AND handling and the final `return Items()`.

The same edit applies to the sibling classes, such as the Suppliers filter on `SupplierID`, `CompanyName`, `ContactName`, `ContactTitle` and `Address`. The classes should stay consistent with each other. A test should check that a lookup by key, and a filter with several non-null fields, produce the same conditions as before: the same columns, the Equal operand, AND between conditions, and no condition for a null field.